The product import from Excel, reached from the home page, has no automated coverage, so nothing catches a regression in how it turns chosen spreadsheet rows into products. We want a test that pins its behaviour. When no row is chosen, the import is refused with a message. When one row is chosen, only that row becomes a product in the selected store, with the code, name and sale price taken from the configured columns. Unchosen rows must not be created. This matters because a silent import mistake writes wrong prices or stray products into inventory.

ImportProductFromExcelForm normally reads a workbook through an OleDb Jet/ACE provider and fills dataGridView1 from it. Mono has no such provider, so the test cannot go through the file-reading step. Instead I give the grid a DataTable shaped the way that read would deliver it, with three text columns for code, name and price. I also add the "Selected" checkbox column myself, since the form's handling of rows appears to key on that column name. That assumption still needs a check against the form's code before I rely on it. Everything past the read is the real form: the three IntegerUpDown column-index controls, comboBox_Anbar for the target store, and uiButton1 to run the import.

The test first creates a fresh store through AnbarDA. It uses a time-based numeric product code and a unique name so repeated runs don't collide. The sheet holds two rows, and the second is meant to stay unchosen. With nothing ticked, I answer the confirmation with Yes and click. The form should then report "هیچ سطری انتخاب نشده است", so I assert on Messages. Next I tick only row 0, confirm again, click, and close the form. ProductDA.GetByCode(code) should then return the product with the expected name, a SalePrice of 4500 and the new store's AnbarId. Comparing those three as a tuple gives one readable failure message. GetByCode for the second row's code must return null, which proves that unchosen rows are skipped and not imported.

The edge cases I care about are the empty-selection refusal and the price text "4500" being parsed into a decimal. The test also depends on SelectedValue on the combo box accepting the store id, which is probably bound by value member. No production code needs to change for this test.